The change-buffer code for the list views has names that say something other than what the code does. The container class keeps a ListViewPopulationStrategyBase in a field, constructor parameter and getter that are all called "data source proxy". The nested ChangeBuffer already calls the same object a population strategy. A genre item is built into a variable named for artists. The flag that decides whether the first dropped or pasted item is scrolled into view sits in a variable named as if it meant "insert". I want these names to match their meaning, with no change in behaviour, so the code is easier to read and maintain.

FileSystemChangeBuffers holds a ListViewPopulationStrategyBase. Its field, its getter GetDataSourceProxy and its constructor parameter all use the name dataSourceProxy. Both places that create a ChangeBuffer pass this object on. The ChangeBuffer constructor takes it under the parameter name dataSourceProxy, stores it in a field already named _populationStrategy, and reads it back through GetListViewPopulationStrategy. So one object carries two names depending on which class you are in. "Proxy" also suggests a wrapper around the data source, which the type does not say it is. The type name is the honest description, so I align every name on "population strategy": the field, the getter (which becomes GetPopulationStrategy), and both constructor parameters.

There are two smaller misnamings inside ChangeBuffer. In the branch that handles genre items, the comment says genre items are keyed by musicPathorGenreName, yet the item from CreateListViewFolderDataItem lands in a local called artistItem. I rename it genreItem. In both places that select a dropped or pasted item, the value of GetMakeFirstDroppedOrPastedItemVisible is read into a bool called bInsert. The code then clears the flag and, if the bool was true, calls MakeItemVisible. Nothing is inserted under that condition; the bool decides whether to scroll the item into view. I name it bMakeFirstItemVisible in both spots so the read, reset and test sequence reads as the comment describes: the first item that finds the flag set is made visible, and later ones are only selected.

I could have gone the other way and renamed ChangeBuffer's field to match the container, but that would spread the misleading name further. I could also have left the protected getter's name alone to avoid touching callers. Because it is protected, though, subclasses elsewhere may call GetDataSourceProxy, and leaving half the names stale defeats the purpose. I will search the project for GetDataSourceProxy and for any named arguments using dataSourceProxy. Named arguments would break on the parameter rename, so those call sites need updating together with this one. Other files are getting similar clarity passes, such as key-code cases replaced with Keys members and column indices replaced with ViewItemColumnKey values. That work is separate and this file does not depend on it.

Behaviour must stay the same. I keep the assignment order in both constructors. I keep the flag-reset call placed between reading and testing the value. If I moved the reset after the test, or merged the two calls, the "first item only" semantics could change when several items are committed in one pass. The genre branch still adds the same object to _listViewDataSource; only the local name differs.

Because these are renames, the compiler catches missed references. The only risks it will not catch are reflection-based or string-based lookups of the getter or field name. They are probably absent, but a quick search is cheap.

For tests, it is worth pinning the visible-item behaviour across the two selection paths. When several items are dropped or pasted while the flag is set, exactly the first one should be passed to MakeItemVisible, all of them should end up selected, and the flag should read false afterwards. A second test can confirm that a genre update adds a folder item keyed by musicPathorGenreName to the data source. A third can check that the strategy passed into FileSystemChangeBuffers is the one its buffers use.